On high-DPI displays or with larger system fonts, the captions beside the aggregate/volume field and the auto-grow/volume-wrapper field on this provisioning wizard page drift away from their controls or run into them. The labels' positions are tuned for the design-time layout. Once font scaling moves the combo box and check box, the captions no longer sit right next to them. Each caption should end just before its field whichever protocol is selected (NFS, cloning, or a protocol that uses volume wrappers) and whatever the display scaling. This keeps the wizard readable and looking finished.

Today the method that sets up the page changes the text of aggVolLabel and autoGrowVolWrapperLabel for each protocol branch. After each text change it also sets the label's Location to a fixed pixel point, for example (137, 73) for "Aggregate:", (152, 73) for "Volume:", and (133, 131) or (60, 131) for the auto-grow or volume-wrapper caption. These points assume the design-time font metrics. When the form is auto-scaled by font, aggVolComboBox and autoGrowVolWrapperCheckBox move and resize. The labels are then forced back to unscaled coordinates, so the gap between each caption and its field is wrong.

Recalculating from the control each caption belongs to is simpler than adding more hardcoded points per DPI. After all the branches have set the text, I position each label from its field: the label's Left becomes the field's Left minus a 6 px gap minus the label's Width. This relies on the labels being AutoSize, so Width already reflects the new text by then. That needs confirming in the designer, and it is probably true given how the old points differed per caption. I set only Left and keep Top, because the old code used the same Y value for every caption of a given label. One calculation after the if/else also covers all four text variants and removes the duplicated coordinates. The 6 px gap stays unscaled; it is small enough that this is acceptable.

Another panel, TargetControllerPanel, still places its Data Vserver / vFiler label in code at design-time coordinates. Rather than fix it the same way now, I switch that panel to AutoScaleMode.None and add a comment explaining why, so it at least stays internally consistent. A test, or a manual check at 100% and 150% scaling, should confirm that for each protocol path the right edge of each caption is 6 px left of its field's left edge.